The CNC line interpreter gets several things wrong. A full circle whose start equals its end always turns in one direction, even when the command asks for the other. A helix that ends exactly on a full turn, with no partial turn, reports a total line length that counts the last turn twice. A conditional jump to another sentence disturbs the rest of the line it sits in. G70/G71 with L 4..12 can read the L table outside its bounds. Each of these should be fixed so that contours, lengths, jumps and switch bits come out correct.

In the arc setup, when start and end coincide and no angle is given, the code sets dPhi2 to 360.0. It ignores dFactor, which carries the turning direction, so a clockwise full circle comes out counter-clockwise. I multiply by dFactor, as the other angles probably do. Just after that, when dPhi2 ends up 0.0, no partial turn is built. The last queued element is then the final full turn, and the caller adds that element's length to the line length itself. Because dCompleteLength already includes it, that length is counted twice. In that case I subtract gi.LENGTH from dCompleteLength. I still need to check that gi.LENGTH really holds the last full turn's length at that point. A test should compare the length of a multi-turn helix with and without a trailing partial turn.

For the L jump, iLn is set to 0 as soon as the K or implicit-variable condition holds. That happens in the middle of processing the words, so any later use of iLn in the same cycle probably sees the wrong position and can re-scan or skip words of the current line. A cleaner way is to record only iJumptoLine at that point and reset iLn once, at the end of the cycle, right before the return false, whenever iJumptoLine >= 0. I still need to check that iJumptoLine is negative when no jump is pending, and that it is cleared once the target is found. Otherwise the end-of-cycle reset would fire on every later line.

G70 and G71 index dL with iHM without checking it against MAX_IPOSWITCHES, the table size. I add that bound before the range test on L. Tests should cover a full circle in both directions, a conditional jump followed by further words on the same line, and G70/G71 with iHM at the limit.